Walls are reused from a pool, and a reused wall keeps state from its previous use. A wall whose slot was filled comes back showing its tile, and a Bottom wall keeps the rotation of whatever side it was before. Every reused wall should look like a freshly set-up one.

The Wall setup method resets the mask, dust animator and slot sprite. It then shows _tileSprite according to SlotFilled, but SlotFilled itself is never cleared. A pooled wall that was filled earlier therefore reappears with its tile. The rotation switch has a similar gap. The Top case, and probably the other non-Bottom sides, assign _root.localRotation and the dust animator's localRotation. The Bottom case does nothing, on the assumption that the transform is already unrotated, so a Bottom wall reused from a Top wall stays turned 180 degrees.

I could reset these in a separate despawn hook. Setting SlotFilled to false right before the tile visibility check is simpler, and it keeps everything in the one place that already resets visuals. For Bottom I set both transforms to Quaternion.identity so that every side writes its rotation explicitly. I still need to confirm whether anything else sets SlotFilled before this runs, since that value would now be cleared. A test should reuse a filled Top wall as a Bottom wall and check that the tile is hidden and both rotations are identity.